The loop that reads column headers of the form "{id,skip,beg,end}" uses throwaway names like t1, t2, t11 and t22. This makes the parsing hard to follow and risky to maintain. Rename these locals so the code reads clearly, without changing how headers are recognised or parsed.

Right now the loop over table.Columns takes each ColumnName into t1 and its length into t2. If the length is positive, it decrements t2 so it indexes the last character. When the first character is '{' and the last is '}', it takes the text between them into t11, splits that on commas into t22, and expects exactly four parts. The parts are an id and then three integers, skip, beg and end, converted with MyConvert.ToInt32. Nothing is wrong with the behaviour, but names like t2 change meaning halfway through, going from length to last index, and t11 and t22 say nothing about what they hold.

I'll rename t1 to header, t2 to last, t11 to inner and t22 to fields, and keep every expression the same. That includes Substring(1, last - 1), the length check of 4, and the Trim calls. Calling t2 "last" reads a little oddly before the decrement, but it matches its main use as an index. This is a pure rename with no logic change. A test with a braced header such as "{a,1,0,5}", plus one with a header that is not braced and one with only three fields, should pass unchanged.